The product image AJAX upload answers 200 with an empty body whenever it fails, so the page cannot tell a bad file from a server fault or show why. A failure can even return a URL for an image that never finished processing. Refusals should carry the message with a client-error status, and processing errors a server-error status. Two uploads arriving together should not end up with the same file name.

The upload action builds the file name from a millisecond timestamp plus `ran.Next(1000, 9999)`, but it creates a fresh `Random` on every request. Instances created close together can share a seed and give the same number, so two uploads in the same millisecond can clash. I'll keep the naming format and use one static `Random` for the controller, locking around `Next` because `Random` is not thread-safe. Switching to a Guid would also avoid clashes, but it would change the look of stored names for no gain. When something fails, the action sets `val` ("Error" in the catch, "格式不正确！" for a bad extension) but still returns `imgurl`. Probably `imgurl` is assigned before the thumbnail step, which can throw, so a truncated picture could still hand back a URL.

I'll clear `imgurl` in the catch and treat an empty `imgurl` as failure. In that case the action returns `val` with status 500 when it is "Error" and 400 otherwise. That also covers a request with no usable file, which gets 400 with whatever `val` holds. Tests should pin a text upload to 400 with the format message and no new file, and a PNG cut to 20 bytes to 500 with "Error".